Card IDs whose hex length is not 8 are always treated as 7-byte IDs. Longer IDs are cut to their first 14 hex characters, and shorter ones fail to read. The card number should be the full ID, byte-reversed, whatever its length, so longer and shorter cards are reported correctly.

For any szHelp whose length is not 8, the else branch builds _CardNrId by hand from seven fixed two-character Substring calls, starting at offset 12 and working back to 0. Any bytes past the 14th hex character are silently lost, so longer UIDs come out truncated. Anything shorter than 14 characters makes Substring throw, and according to the existing comment the read then ends in false. I replace the fixed slices with a loop that steps through szHelp two characters at a time and prepends each pair, which reverses the byte order over the whole string. A loop is simpler than adding more hard-coded branches per length, and it covers 7-byte IDs the same way as before.

There are edge cases to check. With the bound i + 1 < szHelp.Length, a trailing odd character is dropped rather than throwing. Inputs shorter than 14 characters now produce a shorter result instead of an exception. An input under 2 characters gives an empty _CardNrId. Whether the caller should still reject those needs a look. The 8-length branch stays as it is. Tests should pin down that a 14-character ID gives the same result as before, that a longer ID such as 20 characters is fully reversed, and how short and odd-length IDs behave.